Lazy-loaded foreign-key properties on our service models, such as the Vacancy and ExceptionType lookups, throw when the referenced row does not exist (deleted or never present). Reading one of these properties then fails the whole request or serialization. When the row is missing, the property should return null, as it already does for an unset key.

Each of these getters checks that the foreign key is set (VacancyFK >= 1, ExceptionTypeFK >= 1), runs a DTO query such as DTO.Vacancy_X with the key in the WHERE clause, and takes [0] from the result, which is probably a list. If the key points at a row that is gone, the collection is empty and the indexer throws. The fix is to take FirstOrDefault() instead, which returns null for an empty result and needs a System.Linq using at the top of the file. A Count check before indexing would also work, but it is wordier inside these single-expression ?? getters, and FirstOrDefault works for any enumerable the DTO methods return. The same pattern appears across many model files, so I am applying it everywhere.

One edge case: a null result is not cached. The backing field stays null, so every read repeats the query. That is tolerable for now. Callers that dereference these properties without a null check could now fail with a null reference instead, and they still need a look. A test should cover three cases: a dangling key gives null without throwing, a valid key still returns and caches the entity, and a key below 1 still gives null.